Playing a movie in the editor's player window misbehaves after the first run. Each time the player is rebuilt or restarted, the previous timer keeps ticking. Frames then advance more than once per tick, and Stop does not halt playback, because an old timer is left running. Text objects that slide in, or that are rotated or scaled around their centre, compute NaN positions because an auto-sized text has no Width or Height. A FadeIn also shows the object at full opacity for one tick at its start time before fading. Playback should run at one frame per tick and stop cleanly, and text and fades should animate correctly.

Right now InitializeParameters creates a new DispatcherTimer on every Start, and nothing stops the one an earlier call made. The comment there admits that each Start adds a further timer. Stop only unsubscribes RenderFrame from the current timer, so an older timer with its own handler keeps firing. Play adds another subscription with no guard, so a Play on a controller that Start already runs makes frames advance twice per tick. When the main window replaces the controller it doesn't stop the old one, so that controller's timer lives on.

The fix stays inside this timer lifecycle. In InitializeParameters I stop any existing dispatchtimer before creating the new one. Stop also calls dispatchtimer.Stop() after detaching the handler. Play first removes RenderFrame and then adds it back, so there is never more than one subscription, and it starts the timer. Removing with a new delegate instance works because delegates compare by target and method, and removing one that isn't subscribed does nothing. I could instead track a "subscribed" flag, but the remove-then-add idiom is simpler and can't drift out of sync. On the window side, the old controller gets Stop before it is replaced. That needs care: Stop dereferences dispatchtimer, so it must only be called once Start has run. I'll check that the replacement branch only runs after a controller was built.

The text sizing problem is separate. The entry slides and the transform anchors read Width and Height, which stay NaN for an auto-sized TextBlock. After the font is set, I measure the element with infinite available size and assign DesiredSize to Width and Height. The font family, size and weight must be set before the measure, and they are. For the fade, the branch that holds opacity at 0 uses _currentTime < eff.startTime. At the start tick itself the element shows at full opacity before the fade first rises on the next tick. Changing the test to <= keeps it hidden through that tick.

Tests should pin down several things. Calling Start twice, or Start followed by Play, advances the frame once per tick. Stop leaves no timer firing, including after the controller is replaced. A text element gets finite Width and Height. A FadeIn object has opacity 0 at exactly its start time.